The data workbench's methods for reading and saving per-perspective client-side state refer to the core's state type through a short local name. The presentation data set namespace is getting a data set table class with the same name, so that reference becomes unclear and may fail to build. These signatures should keep pointing unambiguously at the core state type.

Right now the file defines an alias, AlfaDataSetImplementation, that points at AlfaCore.AlfaDataSetImplementation. GetClientSideState and SaveClientSideState use it to name DatasetClientSideStateInternal. The same file also imports PrideRen.PresentationDataSet, and that namespace now gets its own class called AlfaDataSetImplementation, the in-memory table of rows and columns. An alias with the same simple name as a type brought in by an imported namespace is confusing to read. It is also fragile: whether the compiler picks the alias or reports an ambiguity depends on the lookup rules, and I'd rather not rely on either.

I could rename the alias, but then it would be a second name for the same thing. Instead I'll drop the alias and write AlfaCore.AlfaDataSetImplementation.DatasetClientSideStateInternal in full in both signatures. The method bodies and the nullability of the parameter and return type stay the same. Other files that use that alias or the short name may need a look for the same clash. A build of this file is the real check, with the public signatures still resolving to the core's state type.